The scan-results pipeline no longer builds once the logging client moves to its new namespace and a few shared contracts change. The process-info result code is now nullable, and the metric-recording methods for file scan status and sensitive-data hits take differently named parameters. The pipeline should compile against the updated libraries and keep reporting the same result codes and metrics. Scan results must not silently lose their verdict along the way.

Right now the pipeline imports the logging client from the old platform namespace. It assigns `ProcessInfo.ResultI` straight into the result record. It calls `FileScanStatus` with a `blockedReason` argument and `RecordSensitiveData` with `count` and `displayName`. The shared libraries it depends on have moved on. The logging client now lives under the mdcs namespace. `ResultI` on the process info is probably a nullable value now, while the target field still wants a plain value. The metrics service's parameter names have changed, so the named arguments no longer bind.

The fix is to follow the new contracts, not to rename anything on the other side. I switch the using to `jalridex.mdcs.logging.client`. I pass `blockingReason`, `hits` and `dataType` with the same values as before, so the recorded metrics do not change.

For `ResultI` I could fall back to a default when it is null. That would store a made-up verdict for a file whose processing info lacks one. I take `.Value` instead. The surrounding code already asserts `ScanResult` and `ProcessInfo` with `!`, so a missing result code is treated as the same kind of broken input and fails loudly rather than being written as a bogus zero.

The edge case is a scan result whose process info comes back without `ResultI`. That will now throw where the record is built, so I still need to check whether callers expect that or catch it upstream.

A test should cover two things. A populated `ResultI` should land unchanged in the built record. The metrics calls should receive the blocked reason, hit count and display name under the new parameter names.